Several local variables in the add-in carry names that say nothing about what they hold, which makes the ribbon setup and the opening-placement code hard to follow. One is a flag recording whether the "RALDERIO" ribbon tab already exists. Others are the width and height that get written into the opening family's size parameters, and an angle taken from the out-plane normal. Please give these variables descriptive names so a reader can tell what each one means without tracing it back. Behaviour must stay exactly as it is: same ribbon, same dimensions, same parameter values.

In CreateRibbonPanel, a boolean starts as true and is set to false in the catch block that runs when the ribbon tab is missing, right before the tab "RALDERIO" is created. So it records whether the tab existed, yet its name, batteria, gives no hint of that. I will call it tabExists. The neighbouring flag esiste gets no new name here. Its Italian name already roughly means "exists", and renaming it too would widen the edit without much gain.

Further down, in the opening-placement logic, CreateOpening.GetOpeningDimensions returns two out values named origV and did2. The comment next to the call already says they are the final width and height, and they are written into Breite_Obj/Trassenbreite and Tiefe_Obj/Trassenhöhe respectively. Naming them openingWidth and openingHeight matches the comment and the parameters they feed. I will keep the explicit initialisation of the height to 0 and leave the width declared without one, because the out call assigns both anyway. I will update the comment so it refers to the new names. The value test is an arccos of the dot product of the negated out-plane normal and negated BasisZ, which is the tilt angle of that plane from horizontal. outPlaneTilt describes it. It appears to be computed and not used, at least within the lines I'm touching. Deleting it would be a separate decision, so I only rename it. Whether anything else reads it still needs a quick look.

The main risk is a missed reference. Each variable is local to its method, so I only need to check every use in the same scope: the two flag assignments, the out arguments, and the four parameter Set calls. I also need to confirm that none of the new names clashes with another local in an enclosing scope. C# would reject that at compile time, so a clean build settles it. No other file should change, because these are locals and not members.

Because this is a pure rename, a test's job is to show that nothing moved. Placing an opening should still write the same values into Breite_Obj, Tiefe_Obj, Trassenbreite and Trassenhöhe. Startup should still create the RALDERIO tab when it is absent and reuse it when it is present.